The test that builds ArquivosDadosTAB.txt and ArquivoDados.txt from a folder of raw TAB and ESAK/INAK/KAP files also requires the builder to throw ArgumentOutOfRangeException when a raw name lacks ".DATA". That pins an incidental crash. The test should check only the generated data files.

Right now ConstroiArquivosDeDados checks the real output: the "Chave:" blocks for the INAK and KAP entries and the "ARQUIVO DE DADOS PARA RADIODIAGNÓSTICO" header. Then it writes a stray 11521700100.TAB.ESAK file containing "x" into CC/FASH. It calls CGeraisCALDose.CriarNovoArquivoDadosESAK_INAK_KAP again and expects ArgumentOutOfRangeException. That exception type probably comes from how the builder slices the name around ".DATA", so it describes the implementation rather than a promised behaviour. Asserting it would break the test as soon as anyone handles bad names properly. I'm dropping that tail instead of changing it to a different exception, because no error contract exists to test.

I also trim the header comment so it no longer promises the stop. The outcome for such names is left unspecified; it should get its own test once the builder defines it. What stays pinned is the positive case: two levels down, both target folders, and the listed keys and header. The final Directory.Delete(raiz, true) still cleans up as before.